The in-game controls page test on the test map checks only that the page lists the key bindings. Nothing verifies that a binding can actually be changed from the keyboard. Pressing Enter on a binding should wait for a key, and the next key pressed should become that command's key. This matters because keyboard-only players need to rebind controls without a mouse, and a regression here would go unnoticed.

Right now the test opens the in-game menu with Escape and changes a setting by keys. It then clicks into the mouse-and-keyboard page and asserts that the selected entry's LayoutKeybindingButton is for KeyboardCommand.CommandPanel01. After that it presses Escape and checks that LayoutsUI is no longer active. No keyboard rebinding happens. I want to extend that flow rather than start a new test, because the focus is already sitting on CommandPanel01. The extended flow presses Return to start listening and presses K. It then asserts through KeyboardLayoutSchemes.GetKeyCodeByCommand that CommandPanel01 now maps to K. The Escape press and the inactive check stay at the end, and I rename the test and the header comment to say it rebinds a key.

The test map's scene description also needs to cover this. The LayoutsUI entry should gain the AcceptButton and BackButton with Image and Button. Those buttons need onClick listeners for LayoutsUI.Accept and Back, matching how the prefab wires them, in the same way the save/load page is wired. Otherwise the page may be missing buttons that its code expects. One edge case still needs a look: the Return key that starts listening must not itself be taken as the new binding. The assertion on K pins that down.